The drop-effect spawning code carries a redundant `as GameObject` cast on the result of `Instantiate`. Similar needless casts appear elsewhere in the battle and status code. These casts add noise and warnings and obscure intent. The code should be cleaned of them with no change in behaviour.

In DropEffect, when a BattleController is present, the code instantiates BattleController.Instance.DropEffectPrefab under TreasureImage[(int)_Type] and then applies `as GameObject` to the result. If DropEffectPrefab is declared as a GameObject, which I expect but still need to confirm, the generic Instantiate overload already returns a GameObject, so the `as` does nothing except hide the real type. A failed `as` would quietly give null rather than a compile error. I want to drop it and assign the result straight to `_GameObject`.

The `(int)_Type` index stays, because Pattern is an enum and the comment says TreasureImage is indexed by it. I'll make the same kind of cleanup in CommandController and DisplayStatus, where values are already int. No test is needed beyond compiling and checking that a drop still spawns its effect at the right treasure image and updates TreasureNormalCount.